The test routines for the office list (and the phone, computer and person classes alongside it) carry dead locals: GUIDs that are generated and never read, single-use variables, and exception copies. They clutter the code and trigger unused-variable warnings. I want them gone with no change in behaviour.

In the office list tester, a local upID gets a fresh Guid.NewGuid() string before list1 is built. It gets reassigned before list2 is copied from list1. Nothing ever reads it. Both OfficeList instances get their IDs from literal strings or from the copy constructor, and list2.LowerIDValue gets its own new GUID directly. So I can drop the declaration and the reassignment. Generating an unused GUID has no side effect that the test depends on, so the logged output and the pass/fail result should stay the same.

The same pattern shows up in sibling testers. The phone tester has xx, the computer tester has upperID, and the person tester holds a separate Exception ex that is only a copy of the catch variable. Those should be cleaned up the same way for consistency. I'm keeping the literal-GUID list constructors as they are, because the tests likely rely on those fixed IDs. A test run should show the same log lines and results, and a build with no unused-variable warnings.